The intro and boot tests each repeat the same five assertions checking first-launch state: play count, language, sound and music on, display quality, and quality level. Whenever the defaults change, every copy must be edited. The check should live in one place, and each test should only state the expected language.

Right after the first Host.Step, IntroTests and BootTests both check the same thing. The play count is 1 and LANGUAGE is "fr". OPTION_SOUNDFX and OPTION_MUSIC are both on. DISPLAY_QUALITY is 2, and QualitySettings.currentLevel is Beautiful. Both classes derive from GameTest, so a protected static helper there, taking the expected language, fits naturally. Only the language looks like it might differ between boot paths, so it becomes the parameter. The other values stay fixed, because they are the first-launch defaults themselves. I keep the helper static, like Make, since it reads only UserData.Instance and QualitySettings.

Each test must still call the helper at the same point, after Host.Step and before its own assertions. In IntroTests that is before RunSeconds, and in BootTests before the movie-playing check. This keeps the timing the same. Both call sites pass "fr", so behaviour is unchanged and the existing tests still pin it. Other GameTest subclasses probably repeat the same block, and they still need a look.